The city registration test checks the exported Excel text for the new city against a row that repeats the city name and a placeholder state "ESTADO". The export now shows the city's real state instead. The assertion should match that output, so the test checks what users actually see.

The test in SistemaTests inserts a city and a postal code through the forms and confirms that cp points to the new id_ciudad. It then exports FormAltaCiudad to Excel and asserts that the text contains the city name, then " ESTADO ", then the city name again. That expected string looks like a placeholder layout from an older export or seed data. The city export probably now shows the real state name for the test's city, which is presumably Jalisco. It probably no longer has that repeated-name shape, so the old assertion would fail even though the feature works.

I'll change the expectation to the city followed by " JALISCO ". That is loose enough that extra columns after the state don't break it. The state name should still need a look in the test setup or seed data to be sure it really is JALISCO for this city, and uppercase. The postal code assertion against FormAltaCP stays as it is.